The item search control, like several other list screens, tracks Up presses on the first suggestion row in a field named `ff`. The name tells a reader nothing. It should describe what it counts so the focus-return logic can be understood and maintained without guesswork.

In UC_ItemSearch, the private `ff` field counts Up releases while the first row is selected. When the count reaches 2, the handler focuses ItemNameTxt and sets the count back to 0. The code has a comment explaining the intent, but the field itself is opaque. The same two-press pattern with the same cryptic name appears across other screens, including the items master, stock adjustment, the finance pages, the CRM lists and the vehicle list. I want one consistent, descriptive name everywhere, so I'm renaming it to `upPressesAtTop` in each of these places rather than only here.

This is a pure rename of a private field. The increment, the comparison against 2, the focus target and the reset to 0 all stay exactly as they are. The field is private, so nothing outside each class should depend on it, though a quick search for stray uses is probably worth doing. A test should confirm that two Up releases on the first row still move focus back to ItemNameTxt, and that the count then restarts.